The "not enough gold, go recharge" confirm in GoodsConst still opens the pay view by casting an enum member, UIGuideConst.UIGuideType.PayView, and imports com.game.module.Bag. Other callers now open views by plain UIGuideConst panel ids. The recharge path should use that same scheme so it keeps compiling and opens the recharge view.

When a purchase fails for lack of currency, GoodsConst shows a select-one alert. Its confirm delegate calls UIGuideConst.openByUIGuideID with (uint)UIGuideConst.UIGuideType.PayView and then runs the optional callback. Other code now passes integer panel constants to openByUIGuideID: the energy-purchase path uses UI_GUIDE_BUY_ENERGY, and the new panel-id enums are defined in terms of UIGuideConst.UI_GUIDE_* values. That makes the UIGuideType cast out of step with everything else.

I'll pass UIGuideConst.UI_GUIDE_CHONZHI directly rather than keep a wrapper enum, so there is one source of panel ids. The using for com.game.module.Bag looks unused now and can go, but I should check that nothing else in the file needs it. The callback and the cancel branch stay the same. A test should confirm that choosing the confirm option opens the recharge view and still calls the callback, including when the callback is null.